After a tenant backup is recovered or a tenant XML is imported, the tenant grids under Mono do not show the new rows. The settings data has them, but the grid does not. Because of this, the tests only check which view the grid is bound to, not what the user actually sees.

Wanted: the tenant selection grid and the tenants grid show every added tenant, and the tests assert the visible names. Tests should also cover querying a device for the selected tenant, adding a new tenant with the next ID, and opening the Protokoll and Info dialogs from the toolbar.

Today the recovery and import tests assert only that `TenantSelectionDgv.DataSource` is `provider.Settings.Mandanten.DefaultView`. The comment beside that check admits the reason: Mono's DataGridView misses the rows that `Merge` adds. Comparing binding sources proves nothing about what the user sees. A grid bound to the right view can still show stale rows, and that is exactly the bug. I want these tests to read the grid's rows through `Names(...)` and expect "Hof 11", "Hof 61" after recovery and "Hof 31" after import, the same lists that `Tenants(provider.Settings)` already gives.

The cause, as far as I can tell, is that under Mono a tenant grid loses track of rows added while the file-type grid is bound through the relation. `Merge` adds rows in bulk without raising the notifications the CurrencyManager follows. So `TakeAsCurrentSettings` will add each row with `Rows.Add(row.ItemArray)`, table by table, instead of calling `Merge`. The form will also handle `Mandanten.RowChanged`: on `DataRowAction.Add` it refreshes the CurrencyManager of both tenant grids for `Mandanten.DefaultView`.

I could drop the binding and rebind the grids after each recovery. But that breaks the text-box bindings that `SetTextBoxDataBindings` sets on the same view. Refreshing the existing manager keeps position and bindings intact. Adding rows one at a time depends on table order for the relations. `data.Tables` iterates in the dataset's table order, which probably puts Mandanten before the dependent tables, but I need to confirm that against the schema.

Since the grids now follow every added row, I also want to cover other paths that add tenant rows or child rows. In the first new test I select the second of two tenants (IDs 1 and 4) and click `QueryDeviceBtn`. That opens a modal dialog, so I need a helper that hooks `Application.Idle`, finds the open modal forms, lets the test act on each one, closes it, and then unhooks. Clicking "buttonAnlegen" in that dialog should produce exactly one Melktechnik row, with ID 4 (the selected tenant), MTID 1 and TYPID "Melktechnik". After that, `NewTenantBtn` should give tenant IDs 1, 4, 5, and the grid's current row should move to index 2. That last check is only meaningful because the grid now sees the added row.

The second new test clicks each toolbar item on the Transfer page. It expects a FormProtokoll and then a FormInfo whose description, copyright and link text match the assembly's `AssemblyDescriptionAttribute`, its `AssemblyCopyrightAttribute` and `Globals.WebServiceUrl`. It also expects `Ui.Shown` to stay empty, meaning no error message was raised along the way. FormProtokoll needs an index.xml in `Globals.PathXmlLogDirectory`, so the test base must create that directory next to the settings and backup folders. The test keeps any existing index through `Keep` and creates one with `CreateDirIndexXML` only when it is missing.

One edge case on the recovery side: `FillRecoveryList` matches backups with the pattern `Mandanten-??????????.xml`, which also accepts names whose ten characters are not a timestamp. Those entries should be filtered with `TryParseExact` using "yyMMddHHmm" before sorting, so a stray file does not appear in the recovery list as if it were a dated backup.